The plugin's config bindings and the client's fleet snapshot check repeat raw numbers that the rule code also relies on: the 100-point cost ceiling, the flight-cost and recharge-speed defaults and ranges, the 65536-byte read cap, protocol 56, the six cargo slots and the twenty-entry mode range. If any of these changes in one place and not the other, config limits stop matching the game rules, or clients start rejecting valid snapshots or accepting bad ones. Each limit should be defined in one place, with every user of it reading from there, and behaviour should stay as it is today.

The battery config setup clamps every per-action cost with an AcceptableValueRange from 0 to a literal 100. FlightCost binds with a default of 1 and a range of 0 to 5. ChargingSpeed binds with a default of 1 and a range of 0.1 to 5. On the network side, the fleet snapshot handler reads at most 65536 bytes. It then rejects the whole snapshot unless Protocol is 56, the frame is newer, there are at most 128 drones, and every drone has finite charge, a cargo array of at most 6, a mode from -1 to below 20, and valid shells. None of these numbers is tied to the code that actually defines cost points, docking speed, the packet format, cargo slots or the module catalog.

That is the real problem. The snapshot check is only correct while 56 equals the protocol the host writes, 65536 equals the size the codec allows, 6 equals the real slot count, and 20 equals the number of modules. If any of these changes, a client could start dropping every snapshot, or start accepting modes that index past the catalog. The config ranges have the same weakness: if CostRules or DockingRules change their bounds, the config UI and the clamping drift away from the rules.

So I'm pointing each literal at its owner. Costs use CostRules.MaxPoints, and flight cost uses CostRules.DefaultFlight, MinFlight and MaxFlight. Recharge speed uses DockingRules.DefaultRechargeSpeed, MinRechargeSpeed and MaxRechargeSpeed. The read cap and protocol come from PacketCodec.Maximum and PacketCodec.Protocol, cargo from Rules.MaxCargoSlots, and the mode bound from ModuleRules.CatalogSize. I'd rather do this than keep local constants in the plugin, because local copies would just move the duplication. The sibling files are getting the same treatment for grenade reload and launch speed, hatch geometry, butler events and magnet slowdown, so this keeps the pattern consistent. I'm leaving the -1 lower mode bound and the 128-drone cap as they are for now.

There are a few constraints. PacketCodec.Protocol sits inside a property pattern, so it has to be a compile-time constant of the same integer type as Protocol. The float constants have to be floats so the generic Moved and AcceptableValueRange calls still infer float rather than double. Each constant has to carry the exact value the literal had, or saved configs and the wire format shift quietly. The mode check must stay "mode >= CatalogSize", so the catalog size itself is rejected, matching the old "< 20" upper bound. It also only stays tied to the catalog if CatalogSize really counts the modules and isn't a copied number.

Some spots still need a look. The comments above the snapshot check still say 65536, protocol 56, six cargo and -1 to 19. The ChargingSpeed description still interpolates 0.1f and 5f directly rather than the docking bounds. Both should be checked so the text can't contradict the limits. I also want to confirm the host's write path uses the same PacketCodec cap and protocol, so both ends agree by construction.

Tests should pin the constants to their current values: 100 cost points, flight cost 1 within 0 to 5, recharge 1 within 0.1 to 5, the 65536 cap, protocol 56, 6 slots and a catalog of 20. The snapshot filter deserves boundary cases. It should reject a mismatched protocol, a cargo array one longer than MaxCargoSlots, and a mode equal to CatalogSize. It should accept mode -1, a full cargo array and a mode of CatalogSize minus one.